The synchronisation strategies for quantified values only cover a few cases. Drivers also need devices that accept a value later and report it back, and devices whose reported values are ignored, always or while a change is pending. They also need deferred notification and values that are never synchronised. Without these, device settings can't express how the hardware behaves.

Today the strategy enum ends at SynchAndWaitForResynch, which syncs the GUI with the settings but waits for the user to resync. The new typed QuantifiedValueBase takes one strategy per value. Its BlockingSet already waits for SynchFromExtern under both SynchAndWaitForResynch and Async, and IgnoreExternal and IgnoreYoungerValues already shape how device reports are handled. So the enum needs those members, plus Delayed, Manual and NoSynch. I'm keeping a single enum rather than flags or subclasses because the base class switches on one value. I'm adding the new members at the end so the existing ones keep their positions, which probably matters if strategies are stored as numbers anywhere.

Tests should pin down several behaviours:
- Async leaves the value busy until the device reports back, and BlockingSet returns on that report or on timeout.
- IgnoreExternal drops device values.
- IgnoreYoungerValues drops other reports while its own change is pending.
- Delayed raises SynchRequired on a worker thread.
- Manual and NoSynch never raise SynchRequired.